The socket helper class in the tools namespace is hard to read because of its local names. The AES helper field is spelled with odd casing, the send path uses a generic `array` for the bytes it sends, and the receive path uses `flag`/`flag2` and loop variables named almost the same as the collections they walk (`jsonlist` over `Jsonlist`). I want these renamed to clear, conventional names so the send and receive code is easier to follow and review. Sending, decoding and the MAC lookups against both lists must behave exactly as they do now.

The class holds a private `AESSystem` instance named `aESTool`. Its send method picks the bytes by `_encryptionMode`. In AES mode it calls `EncryptStringToBytes_Aes`, and in None mode it encodes with gb2312. Either result goes into a local called `array`, which is then handed to `socketClient.Send`. The receive code decodes `receivebyte` the same way and cuts the text at the first NUL. Then, for CMD "O" or "E", it loops over `Jsonlist` or `Jsonerrorlist` looking for a matching MAC and sets `flag` or `flag2`. The loop variables `jsonlist` and `jsonerrorlist` differ from the properties only in case, so `jsonlist.MAC == json.MAC` reads as if it touches the whole collection.

This is a naming problem only, so I want pure renames with no changes to control flow. `aESTool` becomes `aesTool`, a normal camelCase private field. `array` becomes `bytes`, which says what it holds. In both branches the booleans become `found` and the loop variables become `item`. I could have given each branch distinct names such as `foundOk` and `foundError`. The `if` and `else if` bodies are separate block scopes, though, so reusing `found` and `item` compiles fine, and it makes the two branches read as the same pattern. I am leaving the comments and the lookup logic as they are. Changing what happens after the lookup would be a behavior change and does not belong in a rename.

`aESTool` is private, so any other reference to it has to be in this class. I still need to search the whole file, and any partial class parts, for remaining uses of `aESTool`, `flag` and `flag2`. If the class is partial or uses reflection on field names, I should check that too, though that is probably not the case. The shadowing between `item` and `json` needs a quick check so I do not reuse a name that already exists in the enclosing receive scope.

Since nothing should behave differently, the main check is that the project compiles. Any existing tests should pin down that None mode still sends gb2312 bytes and AES mode still sends the encrypted output. On receive, decoded text should still stop at the first NUL, and the "O" and "E" branches should still reach `SaveJsonList` under the same MAC-match conditions as before.